The player details popup does not build cleanly. It imports namespaces (TD.Missions, TDUtils) that the project probably no longer provides. Its request-completion handlers name request types with an explicit SOLNOZO. prefix, and that prefix no longer matches where those types are declared. The wanted outcome is that the popup compiles against the current layout of the SOLNOZO.Model types and behaves exactly as before. Player details, guild info, guild war and league info should all still load and display. This matters because one broken file blocks the whole build.

The popup has five completion handlers: OnPlayerDataRequestCompleteHandler, OnGuildWarDataRequestCompleteHandler, OnGuildDataRequestCompleteHandler, OnLeagueInfoRequestCompleteHandler and OnRequestGuildInfoRequestCompleteHandler. Each takes a parameter typed as SOLNOZO.PlayerDataRequest, SOLNOZO.GuildDataRequest or SOLNOZO.LeagueRequest, and each branches on req.Result == Request.ResultType.Success. The shared delegate declarations elsewhere refer to GuildDataRequest and LeagueRequest without any qualifier. Other files in the project import SOLNOZO.Model for these models. So these types probably live in a namespace the file already imports, SOLNOZO.Model, rather than directly under SOLNOZO. The qualified names are the likely cause of the resolution errors.

I could rewrite each qualifier as SOLNOZO.Model.X. The file already has using SOLNOZO.Model, though, so the bare type names are shorter and match how the delegate declarations spell them. The TD.Missions and TDUtils usings point at namespaces I can't rely on existing, so I drop them rather than stub them out. This is the same cleanup being done across the other popups.

The risk is ambiguity. If EZGUI or UnityEngine also defines a type named GuildDataRequest, LeagueRequest or PlayerDataRequest, the bare names won't resolve, and I still need to check for that. The handler signatures have to stay compatible with the delegates they get subscribed to. OnGuildDataRequestCompleteHandler and OnLeagueDataRequestCompleteHandler take exactly these types. The OnPlayerDataRequestCompleteHandler delegate is being deleted, so I should check how this popup's player-data handler is wired up. For verification, a clean compile is the main check. After that, I'd open the popup for a player with and without a guild and confirm that the player, guild and league data still populate on success.